The app's view models have drifted from the core library. They still use the old names for removal modes and the old "success" operation state, so the app no longer builds. Even before that, the mode picker was wrong in three ways. The "remove" mode showed the Disable label. The picker appeared for package dependencies and capabilities. Defaults were chosen by kind in a way that no longer fits. Features and services are the only kinds that can be either disabled or removed. Everything else can only be removed. The inventory and build-progress screens should reflect this again, with correct labels and correct completion counting.

The inventory row model is still built on the old two-mode idea, permanent removal versus a delta payload. The constructor defaults provisioned apps and package dependencies to index 0 and every other kind to index 1. HasModes exposes a mode choice only for package dependencies and capabilities. The Title of ActionModeChoice is also inverted: PermanentRemoval maps to "Common.Disable" and everything else to "Common.Remove", so users see the wrong label on each option. The core now describes the modes as Remove and Disable, and the app has to follow that meaning, not only the new names.

The underlying rule is simple. Only features and services can be disabled instead of removed. So HasModes should be true exactly for ImageItemKind.Feature and Service. Their default index should be 1 (Disable), the gentler choice for things the user may want back. Every other kind starts at 0 (Remove), and since it has no picker, the user cannot change that action. I'll keep the two-slot Modes array and the index-to-mode convention, with 0 for Remove and 1 for Disable, and update the comment that ties it to Action. I could derive the mode straight from Modes[ModeIndex]. Keeping the explicit ternary in Action matches the existing ModeIndex setter, which only accepts 0 or 1, so I'll leave that shape. The Title check should ask whether the mode is Remove, so Remove shows "Common.Remove" and anything else shows "Common.Disable".

In BuildStageChoice, every use of BuildOperationState.Success becomes Completed. That covers the terminal-state check that decides whether Detail is kept, the header-only fraction where a finished stage counts as 1, and the resolved count in the weighted fraction. It also covers the status tally, where finished or skipped items count as done. The tallies index an array by the integer value of the state, so I should check that the array is still sized from the enum. A reordered or renamed enum with a new count would otherwise index out of range.

Other app code has to move in step. The restore path in MainWindow has to compare against ExpertActionMode.Remove and assign a plain 0 or 1 to ModeIndex. The operation row's label and glyph switches need to use Completed. The cancellation flow now sees Running where it used to see Started, and RunResult values renamed to Interrupted and Succeeded. The recipe builder uses the renamed BuildMode and BuildFlavor values. Saved pending actions made under the old names probably need a look too. If they were stored by enum name, they may not read back cleanly.

One edge case is a saved Disable mode restored onto a kind that has no picker. ModeIndex would become 1 and Action would emit Disable for a kind that cannot be disabled. The UI would also give no way to correct it. I should check whether the restore path or the core validation guards against this. Another is a progress message that carries a Detail with a non-terminal state. It must still be ignored, and the pattern list keeps Skipped, Failed and Cancelled next to Completed.

Tests should pin these points down. A Feature or Service choice defaults to Disable and has HasModes true. A ProvisionedApp, PackageDependency or Capability defaults to Remove with HasModes false. Each ActionModeChoice title matches its mode. Setting ModeIndex to 2 is ignored. For the stage model, a header-only stage reports 1 once Completed. Completed and Skipped children count toward resolved and done. A Detail is kept only alongside a terminal state.